The ToString method that prints IVUID, spec version and the comment code item list uses local names that talk about "cell carriers". That is misleading, because the loop actually walks comment code items. Rename them so the code says what it handles, and keep the output exactly as it is.

ToString builds a string by looping over _commentCodeItemList. When that list is not null, it appends each element's ToString followed by an apostrophe, so a trailing apostrophe comes after the last item. The result goes into the format string next to _IVUID and _specVersion. The accumulator is called cellcarriers and the loop variable is carriers. Those names have nothing to do with comment code items and were probably carried over from a similar class. A reader could easily assume the wrong data is being printed.

I'll rename the accumulator to commentCodeItems and the loop variable to item. I'm keeping the plain concatenation on purpose. Switching to String.Join would drop the trailing apostrophe, and the existing comment says that apostrophe is part of the format. The null check, the format text and the argument order all stay the same. A test should pin the exact output for a null list and for a list of two items, including the trailing apostrophe.